The shared helper class has several rough edges that the admin ajax modules keep running into. GetMd5Hash joins each byte's decimal value, so its result is not a normal hex MD5. There is also no quick way to get a 32- or 16-character hash. Template attribute lookups fail when the case differs. Loading a UTF-8 file can keep a byte-order mark or fail while another request holds the file. getBanIPS always returns an empty list, ignoring the configured bans. Each of these should behave as callers reasonably expect.

Right now GetMd5Hash appends `data(i).ToString()` for each byte. That gives decimal numbers with no padding, so different hashes can run together into the same string, and nothing outside this code will match it. I want lowercase two-digit hex per byte. I also want a plain `MD5(str, n)` helper that returns the 32-character form by default and, when n is 16, the middle sixteen characters via `Mid(..., 9, 16)`. Appending `& ""` makes a Nothing argument hash as an empty string. A member called MD5 will shadow `System.Security.Cryptography.MD5` inside this class, so GetMd5Hash has to name that type in full. Changing the output format affects any stored value that was built from the old decimal string, probably passwords or tokens. I still need to check where GetMd5Hash results are persisted before relying on this.

The file loader opens the file with `File.Open(FileName, FileMode.Open)`. That asks for read/write access with no sharing, so a read-only or concurrently opened template can throw. It then does a single `Read` and decodes with `GetChars`, which leaves a UTF-8 BOM in the text. `File.ReadAllText` with UTF8 reads everything, drops the BOM, and closes the file itself. The missing-file branch that calls `die` stays as it is.

parseAttr's dictionary will use `StringComparer.OrdinalIgnoreCase`, so `Name` and `name` resolve to the same key. I need to look at how entries are inserted. If it uses `Add`, an attribute repeated in two cases would now throw instead of creating two entries. getBanIPS will return `getConfig("banIPS")`. I should confirm what getConfig gives when the key is absent; it is probably an empty string, which keeps the old behaviour. Renaming `replacestr` to `replaceStr` is cosmetic, since VB ignores case, so existing callers and the body's assignment to `replacestr` still work.

Tests should pin down several things. MD5 of the empty string should be the standard lowercase 32-character hex value, and n=16 should give characters 9 through 24 of it. A Nothing input should hash like "". A BOM-prefixed UTF-8 file should load without a leading U+FEFF. parseAttr should find attributes regardless of case. getBanIPS should echo the configured value.